Several of the game's save-data rules misbehave. Assigning a speed-up count adds one whatever value is given. Using fruit fails when the stock exactly equals the amount requested. Withdrawing ingots raises the day's withdrawal count but never lowers the withdrawals left. The award list's "view" field is probably not read as the plain text the comparison expects. Players should see counts, item use and withdrawals behave as stated.

Right now the `m_speedUpCount` setter ignores `value` and does `m_speedUpCount++`. Resetting the count or setting it to anything else silently becomes an increment. I want it to store `value`; the save call stays. `useFruit` checks `BagData[fruitID - 1].Number > num`, so 5 in stock allows 4 but not 5. The natural rule is `>=`, so the last units can be spent. Nothing else in `useFruit` needs to change, and it still rejects 6 out of 5.

In the ingots withdrawal path, the `IngotsWithDrawVideoCount` reset and the `WithDrawCount++` both happen before `useIngots` saves. `m_IngotsWithDrawCount`, which holds the withdrawals left, is never decremented. I'll decrement it in the same place so that save picks it up. I still need to check that the earlier guards stop it from going below zero. For the award rows, `awardData[i]["view"].ToString()` probably produces text that doesn't compare cleanly with "randon". Using the node's implicit string conversion is more likely to yield the raw value. I should confirm how that JSON type converts.

Tests should cover these points:
- assigning 0 to the speed-up count leaves it at 0
- `useFruit` succeeds when stock equals the amount and fails above it
- one withdrawal lowers the withdrawals left by one and raises the day's count by one
- a "randon" row is recognised